The handle and at-exit helpers in Module1 are hard to read and review. Parameters and locals have single-letter names like b, m, n and t. Expressions are buried in redundant parentheses and casts. Two init routines compare a bool result to a local that is always true before branching. Anyone debugging GCHandle lifetimes or the exit-list setup has to decode each line before they can reason about it. I want these helpers rewritten so their intent is obvious at a glance, with no change to what they do for callers.

The helpers in this part of Module1 do simple work. AllocHandle allocates an empty GCHandle and stores it as an int in a HandleSlot. FreeHandle reads that int back, turns it into a GCHandle, frees it and zeroes the slot. SetHandleTarget and GetHandleTarget rebuild the GCHandle and read or write its Target. SetHandleValue and GetHandleValue do the same for a HandleCell; the getter treats zero as "no handle" and returns default in that case. _initatexit_m and _initatexit_app_domain allocate 128 bytes of unmanaged memory, encode the pointer, set begin and end to it and record a size of 32. ResolveFunctionPointer turns a method token into a callable pointer through the module handle. None of this is wrong as logic. It is just unreadable: the slot is b, the IntPtr is m, the GCHandle is n, the target string is t, and casts are wrapped two or three levels deep.

I'm keeping this to a readability pass. Each name will say what it holds: slot or cell for the storage pointer, handle for the raw value, gcHandle for the rebuilt struct, target for the string, list for the exit-list allocation, and pointer, method and module in ResolveFunctionPointer. I'll strip the redundant parentheses around casts. In the two init routines, the local bool set to true and the `== n` comparison go away in favour of testing EnsureAtExitReady() directly. That is equivalent as long as it returns bool, which the existing comparison implies. The counter m in _initatexit_m becomes result. In GetHandleValue, the temporary IntPtr can be built inline inside FromIntPtr, because it is used only once.

I considered going further. One option is a shared helper for the "read int from slot, convert to GCHandle" step that appears in three places. Another is changing the int-typed storage. Either would change structure rather than just presentation, and would make this harder to review as a no-op. I'll leave those for later. The DebuggerStepThrough attributes, the 128-byte allocations and the size constants stay exactly as they are.

One spot needs care. AllocHandle currently converts with `(int)m.ToPointer()`, a pointer-to-int cast. Writing `(int)handle` instead goes through IntPtr's explicit conversion to int. On a 64-bit process that conversion may be checked rather than truncating for values that don't fit. The slot only holds 32 bits either way, but I should confirm which conversion the rest of the code expects before settling on the shorter form. The other conversions keep the same shape. Reading uses `new IntPtr(*(int*)slot)`, the uint in GetHandleValue still goes to the IntPtr constructor, and `(int)methodToken` is the same function-pointer-to-int cast.

The calling code in MailLib gets the same treatment in this pass. Casts like `(Imap4Core*)pCore` on values that already have that type, `(void*)pMemory` when calling Module1.delete, and `(string[])` on fields already typed as arrays are all noise. A couple of property getters also lose a one-use temporary. None of those edits touch Module1's signatures. I still need to check that every caller of the renamed parameters passes by position, which should be the case in C#.

For tests, the point is to prove nothing moved. A round trip should allocate a slot, set a string target, read it back, free the handle and then find the slot zeroed. SetHandleValue followed by GetHandleValue should return the boxed value. GetHandleValue on a zeroed cell should still return default. Each init routine should leave begin equal to end and set its list size to 32 when EnsureAtExitReady succeeds. _initatexit_m should return 1 in that case and 0 otherwise.